The line emitter, like the other emitter shapes, is hard to read and maintain because the 2D vector type it leans on exposes members with meaningless names: the interpolation helper, the normalize and perpendicular helpers, the x and y components, the zero vector, and the call that fits the emitter's shape to its endpoints. Even the code comments have to refer to these opaque names. I want these members to have names that say what they do, used consistently across the emitters and their comments, with emission behaviour left exactly as it is.

The line emitter picks a spawn point by interpolating between the cached world endpoints StartPoint and EndPoint, using a random fraction between 0 and 1 through Vector22.isk. Inward takes isr of EndPoint minus StartPoint and passes the result through isp. Outward does the same with the difference reversed, and Both flips between the two with NextIntBetween(0, 1). It then turns the direction into an angle with Acos on irt, folds it into π..2π when iru is positive, jitters it, and writes Cos and Sin of the negated angle back into irt and iru. The corner-point code returns a half-length point for index 0 and index 1 and returns irv for any other index. Dragging a handle sets LineLength to 2 or −2 times the handle's irt, and the matrix update refits Shape through imo.

None of this is wrong, but it can't be read without reverse-engineering each member. The comments show the strain: one says Inward and Outward come from "the same isr and isp pair", another says other indices return "Vector22.irv". I can pin down what each member does from how it is used. isk takes an out vector, two endpoints and a fraction, so it interpolates. isp is applied alone to a centre-to-point difference in the circle emitter, so it normalizes, and isr, applied before it to the segment vector, gives the perpendicular. irt and iru feed Acos and the y-sign fold, so they are X and Y. irv is the fallback point, so it is Zero. imo takes two world points to refit Shape, so Assign fits.

I could keep the opaque members and add readable wrappers or extension methods. That leaves two names for everything, and the old ones would keep leaking into new code. A direct rename is mechanical, the compiler flags every use I miss, and none of the arithmetic changes. So I'll rename in place and update the comments in the same pass so they name the real operations.

Behaviour must stay identical, so each old name has to map to exactly one new one. The nesting order matters most: the perpendicular is taken first and normalized second, and swapping the two would change nothing numerically but would misdescribe the code. The write-back into X and Y after the jitter, the 6.2831855f fold and the sign convention of the negated angle all stay the same. The odd-looking NextIntBetween(0, 1) selection in Both stays exactly as it is. Once the comment about Inward and Outward reads in plain terms, its claim that they are not opposite perpendicular sides deserves a fresh look. For now I'm only carrying its wording across.

The rename has to reach every caller, or the build breaks. The second line emitter in App.Drawing uses the same interpolation, normalize-of-perpendicular, component and Zero members, and its doc comment mentions irv. The circle emitter uses the normalize helper and the components. The polygon emitter also uses the interpolation helper and the components, reads the Shape bounds, and goes through its point lists' get and set accessors, so those probably want readable names in the same sweep. Anything else touching these members probably needs a search as well.

Tests should pin the behaviour down rather than the names. A spawn point should always lie on the segment between StartPoint and EndPoint. For a horizontal segment, Inward and Outward should produce opposite unit-length perpendicular directions before jitter, and with zero spread the final direction should match the reconstructed angle. Corner index 0 should give (−LineLength/2, 0), index 1 should give (LineLength/2, 0), and any other index Zero. Setting corner 1 to x = 20, or corner 0 to x = −20, should give a length of 40 with y ignored.